The code-behind in these dialogs uses leftover names that mislead readers. There is a click handler named after the first border even though all three borders use it, a one-letter parameter, and generic textBox1 fields. Names should say what each thing is, with no change in behaviour.

Today SetIdent takes a parameter called a. It stores it in Data.Ident and highlights the border whose Tag equals it in LightBlue, clearing the others. The click handler is called border_1_PreviewMouseLeftButtonUp. Its own comment has to explain that every border is wired to it "despite its name", and it reads the clicked border's Tag from sender. I'll rename the parameter to ident and the handler to Border_PreviewMouseLeftButtonUp. The comment can then just say that sender identifies the clicked border. The logic stays as it is.

A handler rename breaks the XAML wiring, so all three borders' PreviewMouseLeftButtonUp attributes need updating. Otherwise the build probably fails. The same applies in the other dialogs. There, textBox1 becomes PART_textBoxSerial or PART_textBoxInfo, so the x:Name attributes and the TextChanged hookup have to change to match. A quick check should confirm that clicking each border still sets Data.Ident and highlights only that border.